Several test files repeat the same two bits of boilerplate. One runs an external command the way Revit does when a button is pressed: an empty message string, a new ExternalCommandData for the session, a new ElementSet. The other collects a document's elements of one class through a FilteredElementCollector, then casts and materialises them. Each file writes these its own way, some returning arrays, some lists, some raw collectors. I want one shared way to do both across the tests, so a test reads as what it checks, not how it gathers elements or fires a command.

In this test file, Run executes a command directly. It declares an empty message, wraps the UIApplication in a new ExternalCommandData, passes a new ElementSet, and asserts Result.Succeeded. It then enqueues picks and raises Idle. The file also keeps a private All<T> helper that builds a FilteredElementCollector, filters by OfClass(typeof(T)), casts and returns a List<T>. The other test files do the same work inline, each slightly differently. The specification test has its own Run with the same execute boilerplate. The update test calls Execute inline. The zone, holder and family-loading tests write out the collector each time, some with ToArray, some with Count(), and one checks emptiness straight on an uncast collector.

The cause is plain duplication. The tests already share a static Host class, which holds Change, Open and the message-box answer hook. That is the natural home for "run a command as Revit does" and "the document's elements of one class". I'll add Host.Execute(command, session) returning the Result, and Host.All<T>(document) returning List<T>. Each test keeps its own Assert.Equal(Result.Succeeded, …), so the assertion stays visible at the call site and Host makes no pass/fail decision.

One alternative is to keep the private All<T> here and copy it into each file. That repeats the problem. Another is to have Host.Execute assert success itself. But the tests assert on the result in different contexts, so returning the Result is more flexible. For All I keep List<T> rather than IEnumerable. Several callers index into it, for example masts[0] and schedules[0]. Others read Count as a property, and materialising once avoids re-running the collector. One caller's local Pieces() currently returns Duct[]. Switching it to List<Duct> means its later uses need a check: anything relying on Length must become Count. Likewise the TopographySurface count moves from Count() to the Count property.

Edge cases are few. Assert.Empty and Assert.Single behave the same on a List as on the collector. OfClass semantics are unchanged, since the body is identical to the old private helper. The Instances helper keeps its Where on symbol and its ToArray, so its callers see an array as before. In this file, Run still enqueues picks after executing, so the ordering stays the same. I'll delete the now-unused private All<T> here. The file's using directives may then have unused imports, which is worth a glance but harmless.

No new behaviour needs testing. The existing theories on drawn ducts, fittings, no filled regions and cancelled drawing, plus the spec, zone, holder and update tests, already cover both helpers. What matters is that every converted test still passes with identical assertions. That shows Host.Execute reproduces the button press and Host.All returns the same elements the inline collectors did.